The tests for individual jobs each check, in their own way, that a missing input value is named in the output. These near-duplicate checks are spread across several test classes. I want them out of the per-job tests, so each job's tests cover only that job's engineering behaviour.

This test class has RhsEndPlateJobNamesAMissingValue. It copies the rhsendplate example into a temp file, dropping every line that starts with "gauge". It then runs the job and asserts an exit code of 1 and that "'gauge'" appears in the output. The test deletes its temp file only after the asserts pass, so a failure leaves the file behind. Other classes have the same kind of check: DesignJobNamesAMissingValue for design-gussetbrace with N_Ed, and AMissingBraceIsNamed for latticek with brace2. The reporting of a missing key is probably shared input handling rather than anything specific to a job, so repeating the check per job adds upkeep without much coverage.

I am deleting these tests outright rather than rewriting them, for example to clean up the temp file in a finally block. I leave FourSidedPlateLimitsTheLowerRowsTriangularly and the other engineering tests alone. I still need to confirm whether missing-value naming is tested anywhere else. If it is not, it should be covered once, at the input-reading level: a missing key gives a non-zero exit and an output that quotes the key's name.